The chart library still uses the old Arction.WPF.LightningChartUltimate namespace, and its main chart class is named LightningChartUltimate. Users should be able to reference types under Arction.Wpf.Charting and use a chart class called LightningChart. The naming should be consistent across the whole library, including the Maps layer types.

This Layer class sits in Arction.WPF.LightningChartUltimate.Maps and imports its type converters from the matching TypeConverters namespace. Its NotifyChanged method asks EQB for the owning chart and keeps the result in a local of type LightningChartUltimate. After that, when the chart is non-null, it does lock-guarded work. The library is moving to the Arction.Wpf.Charting root namespace, and the chart class is being renamed to LightningChart. So this file needs three changes: its namespace declaration, its using directive, and that one local's type. The logic itself stays the same.

This has to happen across the whole assembly in one go. Stencil areas, the Map container, the bar and error-bar view options, and the XY and polar point types all hold the same kind of chart local and their own imports. Aliased usings such as AxisX and ViewXYView also need new targets. I am not keeping the old names around as shims, because that would leave two parallel namespaces in place. The check is simply that everything compiles and XAML or serialization still finds the types. Anything that looks types up by their full names probably needs a look, too.